The app lets users view, add and delete cards on file. It cannot make a card the default, rename its label or update its billing zip code, and it cannot tokenize new card details. Those actions are needed, and they must hit the SyvoRio API like the rest of the app.

The constants class lists the SyvoRio admin account-charge endpoints, and CreditCardConstants holds the card list and DeleteCreditCardEndPoint. Nothing defines routes for default, label, zip code or tokenize. Several data services (terms, promotions, tariffs, ratings) still hardcode a base URL and "/CityCab" paths. I'm moving them to ApiConstants.BaseApiUrl and "/SyvoRio" so the new card calls and the old calls reach the same backend.

The new per-card routes go here as format strings with a single {0} for the card Guid. The tokenize path takes no slot. I'm not moving everything into CreditCardConstants, but a doc comment points readers there for the list and delete routes. The card data service formats these with string.Format and posts with the session id. The tokenizer posts with an empty session. A test should check that the formatted paths contain the Guid and the expected suffix, and that the tokenize URL builds on BaseApiUrl.